UpdateAccountData uses a one-letter parameter, m, and a local HttpClient named _client with an underscore prefix, which normally marks a field. Both make the method harder to read. They should get descriptive names that follow the usual naming conventions, and behaviour must not change.

UpdateAccountData takes its AccountDataModel as m and assigns it to AccountData. The XML doc comment names that same parameter. Further down, it wraps a new HttpClient in a using block under the name _client and calls _client.Send synchronously to fetch the profile image. The underscore prefix is the convention this class uses for fields, such as _syncFailConflictCount, so a local named _client reads like one. The one-letter m tells the reader nothing at the call site or in the method body. I will rename the parameter to account and the local to client, and update the param tag in the doc comment to match. I won't restructure the HttpClient usage, because this is a naming cleanup only.

The method is internal, so callers inside the assembly that use named arguments (m:) would break. I still need to check for those; positional callers are unaffected. No test should change behaviour. The existing tests passing and the build succeeding are enough.